Several identifiers in the flasher code are misspelled. "delimeter" appears in the path-resolution logic, and related spellings such as "Phisical", "relese" and "Labbel" show up elsewhere. They make the code harder to search and read, and they look careless. The names should be spelled correctly throughout, with no change in behaviour.

In the path-resolution method, two branches each declare a local string array named delimeter. One branch handles paths that contain a '$' and splits on "$", space, "/" and "\\". The other handles paths that start with ".." and splits only on "/" and "\\". Each array is passed straight to sPath2.Split or tempPath.Split with RemoveEmptyEntries. Both are plain locals scoped to their own if/else-if block. Renaming them to delimiters is a purely textual change: the separators, their order and the split options all stay exactly as they are. The '$' branch keeps its known quirk that spaces split a segment into extra folders, and it still breaks when the variable is missing. I am not fixing that here.

The same cleanup applies to the flash code, where IfxFlash_erasePhisicalSector and cpu0_relese are private methods, and to the status form's barLabbelSpaceFix local. Each definition and all of its call sites have to change together, or the build fails. Since none of these names is public, no outside caller should break, though a quick search for the old spellings is worthwhile. No new test is needed. A successful build plus the existing path-resolution behaviour for "$VAR/..." and "..\\" inputs is enough to confirm nothing shifted.